Rapid taps on a star sometimes play the same sound cue twice and the star's tap counter gets out of step. When a second tap lands within the short pause after the first (about a tenth of a second), it is handled as if the first tap had never happened. It repeats the same cue pair, and the sequence does not move forward. Each tap should advance the sequence exactly once, however quickly taps follow each other, so the tune builds up in the intended order.

This coroutine reads `count_this_star` and runs one of a chain of blocks, checked from 5 down to 0. Each block plays an immediate cue: 3 for the first tap, 4 for later ones. It sets `flag_sound`, waits `.1f` seconds, and then, if `flag_sound` is still true, queues a follow-up cue (5 through 10) timed to `Get_residue_track()`. The counter is only bumped after that wait. Any tap that starts another run of this coroutine during the wait still sees the old value. It enters the same block, plays the same cue, and then both runs write the same next value. Two taps end up counting as one, and a cue repeats.

The fix is to claim the step first: assign the next value of `count_this_star` as the first statement of each block, before any sound or yield. A run that starts during the wait then sees the advanced count and takes the next block. I'm keeping the existing cascade rather than changing it. Because the checks run in descending order, raising the counter early cannot make a lower-numbered block run in the same pass. Setting 5 to 6 leaves the `== 4` check false, and 0 is the last block. An ascending order would have cascaded, but that isn't the case here. The alternative is a busy flag that drops taps during the wait, but that would lose taps rather than sequence them. The `flag_sound` handshake stays as it is. What clears it elsewhere still needs a look, to confirm that a quick second tap is meant to cancel the first tap's follow-up cue.

Once the count reaches 6, no block matches, and that stays the same. A test should fire two taps less than `.1f` apart from counts 0 and 4. It should check that the counter ends two steps ahead and that distinct immediate cues are requested: 3 then 4 from a count of 0.